Nothing in the test suite checks what happens when a levels package arrives from the server. A package can replace the data of existing levels and add new ones. We want a test that confirms three things: a replaced level really takes on its new data, the added levels become playable and raise the level count, and the player is told that new levels were added. Without it, a regression in this path would go unnoticed.

The download in the game goes to a fixed server, and that server is unreachable in tests. So I'll skip the network and pass the bytes straight to LevelsManager.Instance.UpdateFrom, the same way the download step does. I'll build the package in the test in the server's format: an int count, then for each level its int index followed by level data, LZ-compressed with LZCompression.compress at level 9. I'll reuse level_1.bytes from the Resources folder as the data for every entry. Level 2's bronzeThreshold is 1500 and level_1's data gives 1000, so one check on level 2 proves the replacement happened. I'll add indices 15 through 29 to represent an island's worth of new levels. After a short wait, I'll assert that level 2 and level 30 both read 1000, that GameConstants.NUM_OF_LEVELS is 30, and that the modal dialog title is "levelsAdded.title".

This test mutates static state, so GameTest's setup needs to reset it. I'll rerun the GameConstants type initializer so the level count starts fresh, and null the private static LevelsManager._instance so no other test sees replaced levels. The map scene probably also needs the workInProgressNode wired up in BootScene, because adding levels likely touches it. Whether announcing the new levels depends on anything else in the scene still needs a look.